Landing on the correct-answer button adds a point to ScoreHolder every time the player lands on it. A player can bounce on it repeatedly and inflate the score. A right answer should score exactly one point, the first time only.

Right now, in Answer_true's OnCollisionEnter2D, the handler swaps the sprite to active_button, activates the door and sets the answer text. It then sets active to true and immediately checks it. That check is always true, so ScoreHolder.AddCorrectAnswer runs on every qualifying collision. The guard is meant to stop repeats, but it is applied in the wrong order.

I'll flip the condition so it tests !active and sets active inside that branch before adding the point. The visual changes and the door activation can keep running on every landing, because they are idempotent. The doc comment needs to say "first time". One thing still needs a look: whether anything else resets active, for example a level reload, which would legitimately re-arm it. A test should land on answer_true twice and check that correctAnswersCount stays at 1. answer_false should stay at 0.